The policy proxy doesn't offer every operation the policy service side now expects. A client running through the web service cannot ask for the list of policy names, or for policy names filtered by type. It also doesn't yet answer the policy contract's attached-policy and policy-details members. Please add the two name lookups so they reach the policy service the same way the proxy's other calls do. The two members that have nothing to build an address from should fail clearly rather than silently.

Every existing method in this proxy follows one shape. It asks the request to configure its URL against PolicySVC and the operation name, but only when the request is non-null. If ServiceLocator.ServiceManager.UseWebService is on, it logs, POSTs through RestAdapter.Invoke, and logs again. Otherwise it returns null. The policy contract this class serves probably now declares name lookups plus attached-policy and policy-details members, and the proxy has nothing for any of them.

For GetPolicyNames and GetPolicyNamesByType I copy the existing pattern exactly. I keep the per-method body rather than factoring a generic helper like the one the hypervisor proxy uses, so this file stays uniform. The quirks carry over unchanged: a null request still reaches Invoke with an empty address, and a disabled web service yields null.

GetAttachedPolicy takes no arguments, and GetPolicyDetails takes only an id, a name and a type. Neither has a request to call ConfigureURL on. I could fabricate a request just to produce an address, but that invents a call shape the service may not accept. Instead both throw NotImplementedException, and a summary comment states that this proxy does not serve them. The request and response types for the name lookups still need a look to confirm they exist in the contracts. The RBAC and host proxies gain similar members alongside this.

A test should pin down several things. Each lookup posts to PolicySVC with its own operation name. It returns null when UseWebService is off. The two request-less members throw NotImplementedException instead of returning an empty list.